The time-span-to-text converter used in the operation window can only render a duration in its existing multi-part style. Some places in the UI need a compact label instead: the duration shown in its largest whole unit with a fraction, such as 36 hours showing as "1.5 day". They also need some control over the number formatting and over how the unit is decorated, for example "1.5 [day]". Existing bindings must keep today's output unchanged.

Today Convert casts the value to TimeSpan and hands it to the private Convert(TimeSpan). That method builds the existing text and, for spans below its larger units, falls back to milliseconds plus "ms". It has no knobs, so every binding gets the same style. I want an opt-in mode without touching the current path. The converter is a XAML resource, so settable properties fit better than a ConverterParameter string that I would have to parse. An IsSingleUnit flag, default false, chooses the branch in Convert, and existing usages stay unchanged.

The single-unit path checks from the largest unit down. For each of days, hours, minutes and seconds, I truncate the Total value to int. If that is above zero, I print the fractional Total with that unit's format. Days, hours and minutes each get a format property defaulting to "0.#". Seconds use a fixed "0.#", and below one second I print the Milliseconds component. UnitPrefix and UnitSuffix, both empty by default, wrap the unit name, so " [" and "]" give "1.5 [day]".

There are edge cases. A negative span never passes any > 0 check, so it falls through to Milliseconds, which is likely negative or partial. That is acceptable for a display-only label, but worth knowing. A zero span shows "0ms" with the affixes. Formatting uses the current thread culture, not the culture argument, so the decimal separator follows the thread. ConvertBack stays as it is.

Tests should cover 36 h → "1.5day" by default, the bracketed form with the affixes, 90 min → "1.5h", 45 s → "45sec", 500 ms → "500ms", and a custom DayStringFormat. They should also confirm that IsSingleUnit false still matches the old output.